The SP910FactoryViewModel's backing fields carry meaningless names such as nxs, nxt, nyp and nzg. Each one sits behind a well-named public property such as Message, RebootBTLECommand, SysProductNumber or DeskMenuSysName, but you can't tell which field belongs to which property without tracing every getter and setter. That makes the class hard to review and easy to break when someone edits it. Every backing field should be named after the property it supports, in the usual camelCase style. The public surface, the equality checks and the change notifications must stay exactly as they are.

Today every property in this part of the SP910FactoryViewModel follows the same pattern. The getter returns a private field. The setter compares the field to the incoming value and returns early if they are equal; otherwise it assigns the field and calls RaisePropertyChanged with nameof of the property. The comparison depends on the type: string.Equals for the string properties, the object Equals for ReactiveCommand, and == for the uint, ushort and int values. Every field behind these properties has an opaque three-letter name, running from nxs through nzg. The declarations live in another part of the partial class, grouped by type.

The cause is purely naming. Nothing connects nyk to SysSetSP910CTCommand or nze to DeskMenuAbsbName except reading the accessor. Several properties share a type, for example more than a dozen ReactiveCommand fields and a long run of strings. A copy-paste slip that makes one property return or assign a neighbour's field would still compile and would be hard to spot. Meaningful names make any such mismatch visible at a glance.

I'll give each field the camelCase form of its property name, such as message for Message, sysSetSP910DRASANIXCommand for SysSetSP910DRASANIXCommand and deskMenuPowerName for DeskMenuPowerName. I'll keep the existing camelCase convention rather than switching to the underscore prefix used by _sfcMaster and _loaded. Mixing styles for the same kind of field would be its own inconsistency. Also, sysIsBrarelia already shows plain camelCase is accepted here. I considered collapsing the accessors into a helper or auto-properties, but that changes structure and possibly behaviour. Keeping each getter and setter body identical apart from the identifier keeps this a mechanical rename that is easy to review.

The rename has to happen in three places together. The first is the field declarations in the partial with the constructor. The second is this file's accessors. The third is the colour-related partial, whose off, ofg, ofh, ofj, ofm and oft fields get the same treatment (colorAutoCurrentCommand, colorCurMethodID, isSupportUprage and so on). Any other member of the partial class that touches these fields directly, rather than through the property, would stop compiling. I still need to search the whole class for the old names, including the constructor and command handlers. The compiler will catch any I miss, because the old names will no longer exist.

Some edge cases need care. Property names with acronyms need their casing preserved exactly, such as SP910, BTLE, CT, PN and DRASANIX. That way sp910ParaSaveCommand and sysSetPNCommand stay readable and don't collide. Existing misspellings in property names, like Commad or Uprage, carry over into the field names. I won't fix them here, because renaming public properties would break bindings. Each field must keep its declared type: sysProductNumber stays uint; sysDeviceType, sysScreenOffTime and sysPowerOffTime stay ushort; sysDeviceTypeIndex stays int. The correct comparison form per property then stays unchanged.

No behaviour should change, so a test should check that behaviour is unchanged. For a sample of properties of each type, setting a new value should update the getter and raise PropertyChanged once with the property's own name. Setting the same value again should raise nothing. A check that each property reads back what was written to it, rather than another property's value, would directly catch a crossed field introduced during the rename.